When an order is turned into a quote, the read-only suffix is added to the description for the wrong conference states. It is keyed to "Mobile" and "NaoConferido". Orders that need no conference, or are still awaiting one, should keep the plain description. Every other conference state should get the suffix, so users can trust what the quote is telling them.

Right now the pedido-to-orçamento mapping copies the delivery and validity dates. It then checks `pedido.SituacaoConferencia`, which is stored as an int, against casts of `SituacaoConferencia.Mobile` and `SituacaoConferencia.NaoConferido`. Any other value goes into the block that builds `descricaoSituacao` and appends the read-only suffix. Mobile and NaoConferido are not the states the rule means. The two exempt states should be the ones where no conference is underway or finished: `NaoNecessitaDeConferencia` and `AguardandoConferencia`. I am keeping the current shape, which excludes two states and decorates the rest. Listing the decorated states instead would break quietly whenever a new state is added. I am also updating the comment so it names the same two states as the condition.

Because the comparison uses int casts, the enum's numeric values have to match what is persisted on the pedido. I still need to check that, and check whether other code still relies on Mobile or NaoConferido. This file also has an unused `GalraRo.Infrastructure.CC.Spring.Data` using, which matches the using cleanup in the other files, so I am dropping it. A test should check that a pedido in `NaoNecessitaDeConferencia` or `AguardandoConferencia` keeps the description Transform produced, and that a pedido in any other conference state gets the suffix.